The home page's theme test only shows that a new player who confirms the theme already on offer gets it kept. It never shows that a player can choose another theme. It never checks that the choice is saved, applied to the game and marked alone in the window. That is the player's real path, and a broken option button or a wrong saved value would go unnoticed. The test should tap a theme other than the default, check it is kept and not asked again, and leave the next test with the default theme.

Today TheHomeAsksForTheThemeUntilOneIsChosenAndKeepsIt takes the statistics service before TestGame.Home starts. On the new player's arrival it asserts that the window has a child named after DarkLightTool.mColorType and that exactly one direct child is active. The session then confirms the offered theme. Afterwards the test checks that TryGetDarkOrLightMode returns that same current value. Because the kept value is also the default, a window that ignores the player's tap would still pass. The one-active-child check also treats the window's direct children as the marks. The options are really named children, each holding its own "Mark" object, so I mean to look up option + "/Mark" instead.

My plan is to tap the Color option's MyButton inside the newPlayersHome callback. Then I assert that its mark shows while the Dark and Light marks are hidden, and let the session confirm. After that I check three things: the stored mode is Color, DarkLightTool.mColorType is Color, and no DarkLightChooseWindow appears on the returning arrival. I fetch the statistics service inside the callback, not before Home. The launch probably sets up the shared factory itself, and a reference taken earlier could point at a different instance from the one the window writes to. The assertions after the session then read what the player actually saved.

Picking Color changes a static theme that lives for the whole test process, and later tests expect the default. So the after-session checks go in a try. The finally puts the theme back with DarkLightTool.SetDarkOrLight(UIColorType.Dark, false) even if an assertion fails. I read the false as not saving that reset, but I still need to confirm what the argument does. The test should pin down the following: the offered theme is marked on arrival, a tap moves the single mark, the confirmed choice is stored and applied, and the window is not asked for again. The exception log should also stay empty.